The execution queue calls an unclear method, `c()`, on the calendar's tracer when it waits for the owner thread. The name hides what the call does. Readers can't tell that this wait time is meant to be left out of profiling. The calls should use readable names so the intent is clear.

ExecutionQueue wraps two blocking sends in a nesting scope taken from `calendar.Tracer?.c()`. One is the Invoke18 command, and the other is Suspend when the caller is off the owner thread. The comment says this scope spans the whole blocking send. The purpose is to keep the time spent waiting on the owner thread out of the run's timings, but the short name gives no sign of that. The profiler host now exposes this as `BeginExternalScope`. That method returns a `NestingCounter.CounterScope`, and nested external scopes count once.

The fix is to call `BeginExternalScope()` at both sites. The nullable scope variables and the try blocks that surround them stay the same. This is a pure rename with no change in behaviour. The calendar's `Pump` also uses this scope, and it gets the same rename. I still need to search for any other callers of the old name so the build stays whole. A test should check that a blocking Invoke or Suspend made from another thread does not add to the elapsed profiler time.